The project does not compile: several holder classes declare static fields typed with project types that are not defined in the build, for example ResultsInput in Forms_and_user_controls. The goal is a clean build while these declarations stay in the source so they can be restored later.

In this file, ToolboxEventArgsMenuItem has a mutable static namesInstance of type DordaTia.Forms_and_user_controls.ResultsInput. The compiler cannot resolve that type. Its neighbours, ToolboxEventArgsContextQueue and ToolboxEventArgsStoreLayout, hold readonly self-typed instances and compile fine. The same pattern appears across many files: one odd holder per file refers to a missing type such as Shell, Pillar, Stiffener, Profile or UserInputControl. I could delete these classes, or point the fields at a type that does exist. Deleting loses the declarations, and retyping invents meaning. Instead I am wrapping each one in an UNDEFINED_TYPES conditional block. That symbol is never defined, so the code drops out of compilation but stays readable and can be restored.

Some files have using directives that now import namespaces nothing else references, or that do not resolve at all. Those need removing too. Nothing should still use these holders, and that needs checking. The real test is a build with zero errors.